The test helpers for building scenes are split across two static classes. Menu helpers come from MenuScene and world helpers from WorldScene. Because of that, every test file either imports both with `using static`, which brings in generic names like Build, Enter and Exit, or writes the WorldScene. prefix out by hand. Neither style reads well. I want one helper surface with clear, descriptive names, so that tests read as plain sentences and every file imports the same thing.

In this skins test file I import MenuScene statically but still qualify every world helper, as in WorldScene.Build(), WorldScene.Enter(wardrobe, hero), WorldScene.Action() and WorldScene.Prefab("RescuedHero"). Other files do it differently: they import both classes and call bare Build, Enter and Exit. Those short names don't say what they mean. Build hides that it sets up the world and returns the hero. Enter and Exit read like scene navigation when they really simulate trigger contact. Merging the two classes into a single Scene class exposes the short names together, so the names need to carry the meaning. Build becomes World(), Enter becomes Touch, and Exit becomes Leave. Action and Prefab keep their names. The menu side's Scene property becomes Current, because a member can't share its enclosing type's name.

I prefer a rename and merge over keeping the two classes and fixing imports file by file. That route would leave both naming styles in place and keep the Build/Enter ambiguity. The rewrite here is mechanical: swap the import for `using static Scene`, then replace the calls. Behaviour must stay identical. World() still returns the hero. Touch and Leave still drive the same enter and exit trigger path. Action() still triggers the same interaction the wardrobe test relies on. The existing assertions on wardrobe.InUse, the door sprites and the saved skin ID stay as they are, so they keep pinning that behaviour. The helper class itself and every other test file that uses the old names still need updating alongside this one.